In the disassemble item select dialog, the setup code keeps the grid's template row in a local named just "go". The name says nothing about what the object is, so the grid initialization is harder to read. The variable should have a descriptive name, and behavior should stay exactly the same.

Right now the setup takes the template row from `_gridItemSelect._serializeInfo.item` and stores it in a local called `go`. It adds a `GridItem_DisassembleItemSelect` component to it and hides it with `SetActive(false)`. Later it passes that same object into `_gridItemSelect.Init`, together with an empty `test` list and an empty `Type` array. The comment above already calls this object the template row, but the variable name `go` only says it is a GameObject. A reader has to trace the assignment to learn what `Init` receives.

I'm renaming it to `templateRow` so the name matches the comment, and changing all four uses together. This is a local rename inside one method, so nothing outside the method is affected. I'm leaving the `test` list and the empty type array alone, since this change is only about naming. Behavior does not change, so no new test is needed. It is enough to confirm that the dialog still opens and the grid still builds from the hidden template row.